The label viewer control does not actually show the label it is given. A user who opens a label for a document line sees nothing useful. The viewer should render the label's template, filled with that document line's data and drawn the way it appears in the print preview, so users can check a label before printing. With no label, or a label without a template, the viewer should be empty.

The viewer already has a root stack panel, a scroll-to-top helper and an image-visibility property, but nothing turns the current `etiqueta` into visible content. The label object carries a template (`IPlantillaEtiqueta`), the document line id and an online flag. Those are the pieces needed to load data and draw. The existing print-preview path combines a data-source loader with `GraphicElementsBuilder` drawing onto a canvas, so I want to reuse that exact combination rather than write a separate renderer. That way the on-screen view matches what prints. It needs using directives for `DRADEVO.Base` and `DRADEVO.Entities`.

Every time the label is shown, I clear the stack panel first so stale content never lingers. I then return early if the label or its template is null. Otherwise I attach a fresh `LoaderDataSourceEtiqueta` to the template and load it as a line-document type using the id and the online flag. Next I build a white canvas sized to the template's width and height, cast to int, and run the builder with `IsVistaPreliminar` set. The stack panel's width follows the canvas, and I scroll to the top. This overwrites any loader already on the template, which is probably fine since the loader is per display, but that still needs a look. The call site, most likely the label setter, also still needs checking. Tests should cover three cases: a null label leaves the panel empty, a label without a template leaves it empty, and a valid label produces exactly one canvas of the template's size.